The label template list is supposed to put the built-in shelf label first among the built-ins. The check only matches the id "label.shelf" written exactly that way, so a template whose id differs only in letter case is sorted in with the rest by name. The shelf label should come first whatever the casing of its id.

The All property orders the templates in three steps. Built-ins come first. Then the template whose id is "label.shelf" comes first. Then everything is sorted by name, case-insensitively in the current culture. The second step uses a plain != comparison, which is ordinal and case-sensitive. Any id like "Label.Shelf" therefore loses its place at the top. Ids probably come from stored or user-edited template files, so the casing cannot be trusted. I should check whether the _templates dictionary is keyed case-insensitively, and whether Get(id) treats casing the same way, so lookup and ordering agree.

I'll switch that comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ids are identifiers and not display text, so ordinal matching fits better than culture-aware matching. The name sort stays culture-aware because names are shown to users. A null Id also compares cleanly this way. A test should feed templates with mixed-case shelf ids and check that one comes first among the built-ins, ahead of the others sorted by name, and that user templates still come after all built-ins.